Document totals are added up in double with no rounding, so a document whose lines are 0,1 and 0,2 is saved with a grand total carrying binary noise. That value does not match what the DataSet reads back as decimal, so totals drift from their displayed and stored amounts. Totals and per-rate VAT sums should be rounded before they are saved.

Right now DokumanTutarHesapla sums Tutar, AraTop, IskontoTutar, GenelToplam and KdvTutar across the lines, each multiplied by Kur, with no rounding. It does the same for the per-rate kdvTutarlari array, whose entries go straight into Kdv1Toplam through Kdv5Toplam. In double arithmetic, 0,1 + 0,2 is not exactly 0,3, and that raw value is what gets saved. When the decimal read from the DataSet is compared against it, the two disagree. The method exists in two form classes, and I want both to call the existing Yuvarla on every total. Rounding on display only would leave the stored value wrong, so the rounding has to happen here.

The DataSet test currently saves a document with no lines, which never exercises this. I'll give it two lines priced 0,1 and 0,2, run new FrmFlexi("SF").DokumanTutarHesapla on the document before DokumaniKaydet, and check that the stored totals match what the decimal columns read back. The F8 test's expected totals and its line setup also change in this work, so I need to recheck its asserted sums.